The test helper that launches MainForm and clicks OK on its message boxes can hang forever when the form keeps raising new boxes, for example error boxes for failing accounts shown over and over. A runaway loop should end the run so the test can fail, not hang.

Today the launch helper creates MainForm, makes it the owner form, and hands f.Show() to AnswerBoxes with DialogResult.OK. If showing the form leads to an endless series of boxes, every OK just makes room for the next one, and the test never returns. Under Mono a change of ShowInTaskbar recreates the handle and raises Load again, so MainForm_Load will unsubscribe itself. Until that is confirmed, the tests need a backstop. Adding a timeout would only abort the run. Instead I will take away the work that makes the boxes repeat.

I will start a WinForms Timer at 20 ms. Its ticks run on the UI thread while the modal boxes pump messages. Each tick records every MessageBoxForm in Application.OpenForms that it has not seen before. Once more than four distinct boxes have appeared and Dir + "ACCOUNT" exists, it deletes that directory. Later passes then probably have no accounts to check, the loop dries up, and AnswerBoxes returns. The same box seen on several ticks counts once, so a slow box is not miscounted. The existence check keeps a second delete from throwing. The timer is disposed in a finally block. Tests should pin down the exact boxes expected, for example the failed-account report, so any repeat shows up as a failure.